The toolbar's copy, cut and paste buttons, and the matching copy/cut/paste handlers, do nothing when the app runs under Mono with no active form, as under Xvfb. Clicking Copy while a grid has focus should copy that grid's selection, right-to-left reversal included, the same way Ctrl+C does.

Today setcopy, setpaste and setcut and the three toolStripButton click handlers all call SendKeys.Send with "^{c}", "^{v}" or "^{x}" and count on the key reaching whichever control is active. Under Mono, SendKeys reaches no control while no form is active, so the grid's KeyDown handler never runs and the clipboard is left alone. I could copy directly inside each handler. But the grids' KeyDown handlers already hold the copy, cut and paste logic, including the right-to-left line reversal, and I don't want to duplicate it.

So I'll build a KeyEventArgs for Control plus the key and pass it to the KeyDown handler of whichever grid ContainsFocus. That covers gridView1_teif, gridView2_fuzzy, dgv_teif_matris, dgv_taif_vazn and gridview_marahel. If none has focus, nothing happens. The test then has to go through the toolbar. It focuses the grid, clicks copyToolStripButton, and checks that the clipboard holds the reversed "4\t5\n2\t3". Ctrl+X stays as a direct key press.